Our credit form's order, trade and gridView1 grids each build a brand-new bold Font every time a direction cell is painted. Scrolling or live updates mean thousands of undisposed GDI font objects, which wastes memory and GDI handles and can make the grids sluggish or unstable. The direction column should stay bold and coloured as it is now, without creating a new font on every paint.

Right now the custom-draw / row-cell-style handlers for gridViewOrder, gridViewTrade and gridView1 each do `e.Appearance.Font = new Font(e.Appearance.Font, FontStyle.Bold)` whenever the column is the direction column. That runs per cell per paint. None of those fonts is disposed, so they pile up until the finalizer gets to them, and each holds a GDI handle. The bolding happens before the row lookup, so cells whose row is null are still bold. I want to keep that ordering, because the comments describe it as deliberate behaviour.

My fix is to cache one bold font in the form, keyed on the base font it was built from. I rebuild it only when the incoming e.Appearance.Font differs by Equals, which compares family, size, style and unit. That way a change in the grid's appearance font, from skinning or zoom for example, still produces a correct bold font. I could create a single bold font once at construction, but that would ignore later base-font changes. A per-base-font dictionary seems like overkill when all three grids most likely share a base font. If the grids ever use different base fonts, the cache flips between them and rebuilds each time. That is still far fewer fonts than now, but it is worth keeping in mind. The replaced fonts aren't disposed, since a painting cell may still reference one. Ideally the cached font gets disposed with the form, which still needs a look. A test should check that repeated calls with an equal base font return the same instance and that a different base font produces a new bold one.